The XML data class has several problems that make it unreliable for saving and loading. Element text is thrown away when a document is parsed. Attributes and text that contain characters such as `&`, `<` or quotes are written out raw, so the output is not valid XML and cannot be read back. Setting an attribute that already exists throws instead of replacing the value. Reading an attribute on a nested path can return null even when the attribute exists. A path lookup also gives up too early in one case. Loading and saving a document should give back the same data.

The class keeps each element's attributes in `m_attrs`, with the insertion order in `m_keys`. The indexer lookups compare against null, so `m_attrs` is probably a Hashtable-style collection that returns null for a missing key. Child elements are in `m_nodes`, and element text is in `m_data`. The reader handles start and end elements, but its `XmlNodeType.Text` branch does nothing, so `m_data` is never filled from parsed input. The serializer already prints `m_data` when it has content, so the data model supports text and only the reader drops it. The fix is to append `xmlreader.Value` to `m_current.m_data` in that branch. I append rather than assign so that text split across several reader nodes is kept whole.

The writer side has the opposite problem. Both `toString` variants put attribute values and `m_data` straight between quotes or between tags. A value with `&`, `<`, `>` or `"` produces broken markup. `SecurityElement.Escape` is in the base library and replaces those characters, along with `'`, with entities, so I use it rather than write my own replacement table. That needs `System.Security` imported. I cast the attribute value to string before escaping. Three of the setters store a string, but the first two setters store `data` directly, so I should check what type they accept. If anything else can end up in `m_attrs`, the cast would fail.

All five attribute setters call `m_attrs.Add(names[i], ...)`. `Add` throws when the key is already present, so updating an existing attribute crashes. Each setter already checks for null first and only adds to `m_keys` when the key is new, which shows the intent was upsert. Switching to indexer assignment matches that check: new keys are recorded once in `m_keys`, and existing keys are overwritten without creating duplicate entries.

The attribute getter guards its lookup with `i >= 0 && i < data.m_attrs.Count`. Here `i` is the index of the path segment, not an attribute index. So on a path like "a/b/c", the getter returns null whenever the final node has fewer attributes than the path has levels. A keyed lookup already returns null for a missing key, so the guard adds nothing useful and I drop it.

One path-walking lookup ends with `return null` after its loop. I change that fallback to `node(path)`, so a name that the segmented walk does not resolve still gets a direct child lookup with the whole string. I need to confirm that the `node(string)` overload does a plain name match and does not call back into this method, to rule out recursion.

Tests should cover these cases. Setting the same attribute twice should not throw, should return the second value, and should add the key to `m_keys` only once. Reading an attribute three levels deep, on a node with a single attribute, should return its value. Parsing `<a>hello</a>` should give "hello" in `m_data`. A round trip should keep attribute values and text containing `&`, `<` and quotes intact, and the serialized output should parse as XML.